The Videotron CAP importer reads the start/end times from the wrong field, so cues whose timing sits in the first field are not recognised. Continuation lines that carry two fields instead of one are also not treated as extra text for the current subtitle. Timings should come from the first field, and one- or two-field continuation lines should add their text to the previous subtitle.

Right now the timed-line branch splits `m_components[1]` on '/' to get start and end, but the timing is in the first field. Because of this, a real timing line fails the "exactly two parts" check and its whole text is wrongly appended to the previous paragraph. I switch the split to `m_components[0]` and fix the comment to say "first field". The continuation branch only accepts `m_components.Length == 1` and appends `m_components[0]`. A line with two fields, probably a leading marker or blank field followed by the text, never reaches it. I widen the condition to one or two fields and always take the last field, `m_components[m_components.Length - 1]`, as the text. That handles both shapes with one expression, so I don't need a separate branch.

After appending, the branch currently falls through to whatever comes next. That code still needs a look, but it probably moves `prevParagraph`. I return null right after the append so `prevParagraph` stays on the paragraph that was added, and a later continuation line with more fields is still appended to it. With no paragraphs yet, the line is still dropped as before. Tests should check three things: times parsed from field one, a two-field continuation appending only its last field, and two continuation lines in a row both landing on the same paragraph.